MementoTransformRoundedPlus carries its own full copy of the position-and-rotation save, parse and restore logic, which MementoTransform already has. The two can drift apart, so a fix to one can be missed in the other. The rounded variant should reuse the shared transform behaviour and differ only in storing a grid-rounded position. Its saved format and restore behaviour must stay as they are.

Right now MementoTransformRoundedPlus derives from MementoBase and holds its own m_position and m_rotation. It writes them as six pipe-separated floats, parses them back with float.Parse, and restores by setting position and Quaternion.Euler of the rotation. MementoTransform appears to do the same thing, except that it keeps the raw position. The only real difference is that the rounded class runs the position through Utility.GetRoundedGridPos. I'll derive the class from MementoTransform and chain to base( trans ), which captures the rotation. After that the constructor just overwrites m_position with the rounded value. For that to work, m_position in MementoTransform has to become protected. m_rotation can stay private, because the subclass no longer touches it. I'm keeping the ID override so saved records still say TransformRoundedPlus.

I could add a virtual hook for the position instead of exposing the field. But overwriting in the constructor is simpler for one value. It differs from the similar cleanup where MementoTriggerAreaExit now derives from MementoTriggerAreaEnter through a DataOf hook. I still need to check that MementoTransform's SaveAsString and RestoreFromString produce the same six-field order, so existing saves still load. A test should round-trip a transform at an off-grid position and check two things: the string and the restored GameObject match the rounded position, and the rotation comes back unchanged.